The enemy AI sometimes breaks when no valid target or path exists. If no enemy is within range, target selection quietly reuses a stale index from an earlier turn and can pick the wrong unit or index out of bounds. When the move path comes out empty, placing the move marker throws. After the last character dies and the dead-move completion runs, the turn coroutine keeps going. The AI should handle "no target in range", "no path" and "everyone dead" without crashing or acting on leftover state.

SortingEnemy starts MinDistNearEnemyInRange at 30 and only updates nearestN when some distance in SortingEnemys is strictly below it. When nothing qualifies, nearestN keeps whatever it held before. The code then reads Enemys[nearestN], which may belong to a previous list or be out of range. I'll track whether any enemy matched. If none did, I clear Enemys and return early, so callers see an empty list instead of a stale target. The comments need updating: Enemys ends with at most one entry, not exactly one. Callers that index Enemys[0] after this probably need a look to make sure they tolerate an empty list. I'm not resetting nearestN to a sentinel, because the empty list already carries the meaning.

In the path-trimming code, the marker line indexes CharacterMotion._NextGex[0] unconditionally, while the block right after already checks _NextGex.Count > 0. I'll wrap the marker assignment in the same check rather than restructuring the block.

In the death branch, when Inventory._currentCharacterNumber hits 0, CompleteDeadMove is called but the coroutine continues. Adding a yield break there stops it from running further turn logic on a finished state.

A test should cover three cases. First, with all enemies at distance 30 or more, Enemys must end empty, even if nearestN was set earlier. Second, with one enemy closer than 30, only that enemy must remain. Third, an empty path must not throw.